Resizing an image in ResizeImage never releases the source image or the new bitmap. On a kiosk service that runs a long time, each resize leaves GDI+ handles behind, and the source file probably stays locked. The resize should release both images every time, whether it succeeds or throws, while the existing behaviour and the error logging stay the same.

ResizeImage loads the source with System.Drawing.Image.FromFile(m_image) and creates a System.Drawing.Bitmap for the 500-wide target. Both are locals inside the try, and neither is disposed. When the method returns or lands in the catch that logs "Unable to resize, error: ", the GDI+ objects wait for the finalizer. FromFile also keeps the file open until then, so later work on the same path may fail. I could wrap each object in a using block. But destImage is created partway through the try, after img, and the body after it is long. So I'll declare both as null before the try, assign them inside it, and dispose both with null-conditional calls in a finally. This covers a throw from FromFile, where both are still null, and a throw after img exists but before destImage does. It also keeps the catch and its log message unchanged.

One thing still needs a look in the part of the body I'm not touching. If destImage is saved to the same path as m_image, img has to be released before that save, or the save will probably fail because the file is still locked. Disposing in the finally does not change that ordering. A test should check that m_image can be deleted or reopened after ResizeImage returns, both after a normal run and after an unreadable file makes FromFile throw.